When SVG content is exported to PDF, images drawn with a source rectangle that differs from the destination get the wrong clip size. They can collapse or get a negative size instead of showing the requested portion. Separately, data-URI images with percent-escapes whose base64 payload contains '+' fail to load or load corrupted. Both should render correctly.

The clip rectangle's Width and Height are built from the difference between source and destination sizes: (srcRect.Width − destRect.Width) / destRect.Width × targetBounds.Width. That is a relative delta, not a scale. A source half the size of the destination gives a negative width instead of half the target width. The clip size should be the plain ratio srcRect / destRect applied to targetBounds. I keep the existing guard, so when the sizes are equal the target width or height is still used as is. The X/Y offsets are a separate calculation and I leave them alone. A test should pin this down: a source at half the destination width and height should clip to half of targetBounds, and equal sizes should keep the full bounds.

For data URIs, when the string contains '%' it goes through HttpUtility.UrlDecode. That decoder also turns '+' into a space. '+' is a valid base64 character, so the payload passed to Convert.FromBase64String is damaged. Uri.UnescapeDataString decodes only the percent-escapes and leaves '+' intact, which is the right behaviour for data URIs. It probably also removes this code's need for System.Web, but that still needs a check. A test should decode a percent-escaped data URI whose base64 contains '+' and compare the resulting bytes.